The blackboard "add" instructions name their locals `obj` and `component`, which hides what they hold: the target object and its Character. The float instruction should use clearer names, in step with the int instruction, so both read the same. Behaviour must not change.

Right now `InstructionBlackBoardAddFloat.Run` resolves `m_Character` into a GameObject called `obj`, returns early if it is null, and then fetches a Character into `component`, returning again if that is missing. It then builds the key from `m_FloatValueName` and calls `AddFloat` with `m_Value` narrowed to float. The names are generic. They say nothing about the role of each value, and the int variant has the same pattern. I'll rename to `target` and `character` in both, so the two instructions stay parallel and diff cleanly against each other.

This is a rename only. I keep the null checks, the key formatting, the float cast and its precision loss, and the `await Task.CompletedTask`. A broader refactor, such as sharing a helper for the lookup, is tempting but would change structure beyond the stated need. There is nothing new for a test to pin down. Existing behaviour, meaning a silent return on a missing object or Character and the value being added under the key, should still pass.